In the photoMan pages, resetting, querying and saving can fail without the user ever finding out. When an exception happens, nothing appears, so the screen just looks as if the action did nothing or loaded no data. Each of these failures should show a "提示" message that says which operation failed ("重置失败！", "查询失败！", "保存失败！") and includes the exception text.

In this page, every catch (Exception ex) around reset, the query methods and save is empty, so any error is silently swallowed. I want to report failures through the existing MessageWindow dialog with the message and title "提示", prefixing each message with the operation that failed: reset, query or save. One query handler is different. The fact that it needs special handling suggests it probably runs on a background thread, for example as the delegate behind the main window's loading timer. Calling ShowDialog there would fail or create UI off the dispatcher thread. For that handler only, I marshal through this.Dispatcher.BeginInvoke at DispatcherPriority.Normal. The rest run on the UI thread and can call ShowDialog directly.

Other pages get the same treatment. Since an exception could also escape an asynchronously invoked delegate, the main window's loading timer should call EndInvoke on the finished async result and show "加载失败！" if it throws. While I'm here, the photo-center delete removes the row even when DeletePhotoCenter returns 0. That belongs in the success branch, with a "删除失败!" dialog otherwise. A test should force a failing query or save and check that a dialog appears and that the grid isn't changed on a failed delete.